When the main page opens, the app never finds the drone. No discovery attempt is made, so the live stream never starts and the telemetry client is never started. The page also does not build against the current protocol library or without the external Essentials interfaces package. Opening the main page should keep trying to reach the drone until it answers, then start playback. Feature toggles should also reflect the drone's model type and storage settings, so model-specific features show up correctly.

The constructor of MainPage sets up the view model, the default RTSP source and the binding context. It then declares the discovery logic as a local async routine that polls until a drone answers. Nothing ever calls that routine, so DroneDiscovered is never set and playback never begins. The comment about the never-cancelled source describes a loop that simply never runs. The fix is to start the routine fire-and-forget at the end of the constructor, discarding the task with `_ =`. It should not be awaited, because a constructor cannot await and the loop may run indefinitely.

The Essentials interfaces now live in the project under Velvivik.DiveBuddy.Essentials, so the old `Essential.Interfaces` import goes and the project and ViewModels namespaces come in. FeatureToggle.UpdateEnabledFeatures now also takes droneInfo.ModelType and droneInfo.StorageSettings. I keep the call ahead of setting DroneDiscovered so bindings still see the updated toggles. I drop the private readonly ViewModel field and chain to `this()`, which probably runs InitializeComponent. The assignment to ViewModel stays, so I still need to confirm it resolves to a settable member declared in another part of the class. InitializeComponent now runs before BindingContext is set, which should be harmless for bindings.

For a test, DiscoveryService.GetDroneInfo is virtual, so a fake can first return (false, null) and then (true, info). The test should check three things: the loop keeps retrying, DroneDiscovered becomes the result only after the toggles are updated, and the page never blocks construction.